When I change a setting such as VSync and try to leave the settings panel, the exit confirmation box appears, but its OK and Cancel buttons don't reliably close it. After the box goes away, trying to leave again should bring up a fresh prompt. Both buttons should dismiss the prompt, and a later exit attempt with unsaved changes should ask again.

In `CheckBeforeExit`, if any option reports `Changed`, the panel instantiates `prefab`, calls `Show(string.Empty)` and starts `CoCountDown`. The coroutine counts `delay` down, calling `box.Show("")` once a second. Nothing is registered on the box, so its buttons probably have no handlers and cannot close it. If a button does destroy the box, the coroutine keeps looping and calling `Show` on a destroyed object, and its `countdown` keeps running until `delay` runs out. That stale countdown may be what prevents a second prompt, but I still need to check how `countdown` is used before saying so.

My fix is to call `ui.Register(null, null)` right after `Show`, so the buttons get their default close behaviour without the panel supplying callbacks. I also want the loop to test `box` as well as `t`, so it ends as soon as the box is gone. That beats stopping the coroutine from a callback, because the panel doesn't need to react to the buttons at all.

The test changes VSync and borrows the resolution switch's `messageBox` as the panel's prefab. It opens the prompt, clicks OK after a wait and checks that the box is gone. It then opens the prompt again and checks that Cancel also closes it, which covers both buttons and the re-ask.